The cross-product calculator crashes when any of the six vector input fields is empty or holds something that is not a number, for example letters or a value too large for a double. It should show a short error message asking for a number in every field, and it should not compute anything.

Right now the click handler in Kreuzprodukt converts each of the six text boxes, input_a_x through input_b_z, straight to double with Convert.ToDouble. It does this before it calculates cx, cy and cz. An empty box or non-numeric text throws FormatException, and a number too large for a double throws OverflowException. Nothing catches either one, so the app dies. I'm wrapping all six conversions in a single try block and showing one MessageBox with a German hint, then returning early. That way the cross-product code never runs with unassigned values, and the compiler stays happy about definite assignment. A per-field double.TryParse would also work, but it clutters the handler with six branches, and one generic message is enough here.

I'm filtering the catch to FormatException and OverflowException on purpose. Anything unexpected should still surface and not get hidden behind a misleading "enter a number" message. Parsing still follows the current culture, so a decimal comma or point behaves as it does now. A test should check that empty, alphabetic and oversized inputs each show the message and leave the result fields unchanged. It should also check that valid input still gives the same cross product as before.